The photo viewer's names no longer fit the code. Its image-provider field is still called `photoManager`. Its preferred artist and album fields, and the public method that sets them, use the misspelling "prefear" (`SetPrefearAlbum`). Its summary says it lives in the settings window, but it belongs to the main window. Anyone reading or calling the class gets the wrong idea. Please rename these to correct, descriptive names and fix the summary and comments. Behaviour must not change. Callers in the main form and the tests need updating so everything still builds.

PhotoViewer holds an IImageProvider in a field named `photoManager`. It is assigned either an ArtistImageProvider or an AlbumImageProvider in Play. box_Resize, ChangePicture, DeleteCurrent and StartManager all use it. The preferred artist and album sit in `prefearedArtist` and `prefearedAlbum`, which is a misspelling of "preferred". They are set through the public `SetPrefearAlbum(artist, album)`. The class summary says the viewer is in the settings window. The main form calls this method whenever the album selection changes and when it switches binders, so the viewer is a main-window component and the summary is wrong. None of this is a behaviour bug. The names and summary just mislead anyone reading the code.

The fix is a pure rename. The field becomes `imageProvider`, matching the IImageProvider type and the ArtistImageProvider/AlbumImageProvider classes it holds. The preferred fields become `preferredArtist` and `preferredAlbum`, and the method becomes `SetPreferredAlbum`. Comments that mention "photo manager" or "manager" become "image provider" or "provider". The summary says "finestra principale".

I am keeping `StartManager` as it is, because it launches the external photomng.exe, and "manager" is accurate there. I am also not renaming `ChangePicture` or `DeleteCurrent`, or changing the arguments built for photomng.exe. The -artist, -album and -out strings, the EscapeArgument calls, and the database-folder and MusicFolder paths must come out byte-for-byte the same.

I could keep an obsolete `SetPrefearAlbum` forwarding to the new method for compatibility. PhotoViewer is internal, though, so callers should only be inside this assembly plus whatever the tests reach. A clean rename with every call site updated is simpler than carrying a misspelled alias.

Several call sites must change together. The main form calls SetPrefearAlbum in imageComboCollection_SelectedIndexChanged (clear first, then set from the selected tile's data) and again when switching binders. The tests call SetPrefearAlbum before StartManager, and one test reads the private field by name through reflection (`Started.Field<object>(..., "photoManager")`). That reflection lookup is the trap. It compiles fine after the rename and would only fail when it runs, so it needs the string "imageProvider". I should also search the rest of the project for other string references to these names, for example other reflection helpers or serialized settings. Those probably don't exist, but they need a look.

On edge cases, the logic stays put. Play uses the artist provider when the preferred album is the empty string. Otherwise it uses the album provider, falling back to the artist when the album has no images. StartManager returns early when the preferred album is empty and no provider exists yet. In that branch the cast to ArtistImageProvider still relies on the provider being the artist type. The constructor still starts with empty strings and calls ChangePicture with no provider, so the default picture appears.

For tests, the existing ones should pin this down once updated. One plays a song from another artist and asserts, via the renamed field, that the provider is an ArtistImageProvider for "Bianchi". Another calls StartManager on a fresh viewer without crashing, then sets the preferred album to "Rossi"/"Disco" and waits up to 10000 ms for the Resources\Album directory to appear. If both pass with the new names, the rename kept behaviour intact and the reflection string is correct.